The loop variable in the parameterless InvokePropertyChanged method is misspelled as piProertyInfo, and the same typo is copied across several device-data classes. It should read as a plain, correctly spelled name in every copy so the code is easier to read, search and maintain.

InvokePropertyChanged walks GetType().GetProperties() and raises a change notification for each name. When a property is declared exactly as ICommand, it casts the value to DelegateCommand<string> and calls RaiseCanExecuteChanged if the cast gives something non-null. The only problem is the iterator name piProertyInfo, which is misspelled and carries an odd prefix. I'm renaming it to propertyInfo. The variable is local to the foreach, so nothing outside the loop can refer to it. The exact type check, the as-cast and the null guard are all unchanged, so behaviour stays the same.

The same loop appears in at least two other device-data classes in the namespace, and I'm renaming it there too so the copies match. Pulling the shared loop into a base class would be a real refactor, and I'm not doing that here. Since this is only a rename, no new test is needed. A successful build is enough to confirm that nothing else referred to the old name.